The field in ProtectTypeSave that holds the cipher password has an unclear name, pzqnruq. Anyone reading Init, the getter or the setter has to work out what it is. It should get a plain, descriptive name. This matters because the class is small but touches saved player data, and maintainers need to follow it easily. Stored values and runtime behaviour must stay exactly as they are.

Today Init copies DataManager.Instance.ProtectTypeSaveKey into the protected field pzqnruq. When PlayerPrefs has no string under key, it stores an encrypted 0. Otherwise it calls aes.Init(pzqnruq, pzqnruq), decrypts the stored string, and assigns the result back through Value. The getter and the setter each re-initialise the shared AESCipher instance with that same field before they decrypt or encrypt. The field's meaning is clear only from how it is used, so I'll rename it to password everywhere it appears. That is the field declaration, the assignment in Init, and the three aes.Init calls. The value it holds and the order of operations stay the same.

The field is protected, so a subclass could probably refer to it by the old name. I need to check for derived classes before I finish. The PlayerPrefs entries are written under key, not under the field's name, so existing saved data should be unaffected. The sibling ProtectType class uses the same name, so it gets the same rename to keep the two readable together. A test should cover three things: Init with no stored value yields 0, a value set through Value reads back unchanged, and a string written before the rename still decrypts to the same number.